In the settings form, the Global Blue tax-free panel has a test-connection button that does nothing when clicked. Clicking it should try the entered Global Blue credentials and report the result the same way the other service test buttons do, so a bad setup shows up before it is needed.

Right now sbTestConnectionGB_Click has an empty body. The comment above it says it is waiting on BbcCore.TaxFree.GlobalBlueClient and its GetToken call. That client is available now, so I can fill the handler in. The other test buttons on this form go through a shared Run helper. It takes the panel's label text and an action, then shows "<label>: OK." or the error. I'll pass lbGlobalBlue.Text and build a GlobalBlueClient from the form fields: API URL, web URL, username, password, desk id and shop id. Asking for a session token is enough to prove the URL and credentials work.

I trim every field except the password, because spaces can be part of a real password. The old comment should become a short summary of what the test does. The existing settings test that clicks each service's test button should gain a Global Blue entry and expect "Global Blue: OK." in the list of shown messages. Cashmatic and Dojo are being added to that test as well.